Several helpers in the patch utilities misbehave on edge cases. Choosing a custom temp folder that is already named JALTEVOUpdate does not use that folder. getRelPath returns a leading separator when the base directory has no trailing slash, and it does not collapse doubled separators on non-Windows systems. The file-copy fallback silently swallows errors it cannot handle. The file-locked check throws on read-only or inaccessible files instead of giving an answer. Registry keys are left open. These should all behave predictably, because wrong paths and hidden failures break patching.

In the temp-directory setup, when the user picks a custom folder, str3 is assigned only inside the branch where selectedPath does not end with JALTEVOUpdate\. If the chosen folder already carries that name, str3 keeps whatever value it had before, so the choice is lost. I will append the suffix to selectedPath itself when it is missing and then always assign str3 from it. While I am here, I will close subkeyName after reading and after SetValue so the registry handles are not left open. A test should pick a folder named JALTEVOUpdate via the dialog and check that both a reset call and a later plain call return that path.

getRelPath first converts backslashes to Path.DirectorySeparatorChar. It then checks for and collapses a literal double backslash, which can never match on Unix after that conversion. It also strips a_baseDirPathToStrip.Length characters, but the StartsWith check is made against str2, which endPathWithSlash may have lengthened by one and the collapsing may have shortened. With a base that has no trailing slash, the result starts with a separator. I will build the doubled and single separator strings from Path.DirectorySeparatorChar and take the substring at str2.Length, so the length matches the prefix that was actually checked. The test should call getRelPath both with and without a trailing slash on the base and expect "sub" plus separator plus "x.txt" each time. The existing "does not start with" case should keep throwing.

In the copy routine's catch block, the handler retries only under its special condition and otherwise does nothing. Any other failure looks like a successful copy. Rethrowing in the else case makes those failures visible to callers. Callers that relied on the silence will probably still need a look.

The locked-file check opens the file with OpenOrCreate and the default read/write access. On a read-only file, or one the process may not write, that throws UnauthorizedAccessException, and the check catches only IOException. I will open read-only files with FileAccess.Read, using the info object the method already has, and treat UnauthorizedAccessException as locked. I am not dropping the write probe for every file, because the point is to learn whether the patcher can replace the file. Tests should cover a read-only file, which should come back unlocked, and an open, in-use file, which should come back locked.